On Mono, the layer admin dialog misbehaves when layers can be created. It can open with a cell already in edit mode. A number typed into the new-entry row does not come through as typed, so the new layer is not saved with that number. On .NET, the same dialog opens with no cell editing and keeps the typed number. Mono users should get the same behaviour.

The grid subclass already makes up for Mono skipping RowsAdded and UserAddedRow when a new row appears below a filled-in row. It raises these itself with the current row marked dirty, then replays the held-back value change. Two gaps remain.

First, the handlers run before the cell takes its value, and they may overwrite the cell. Replaying only the value-change event then leaves their value in place instead of the typed one. I will record e.FormattedValue in OnCellValidating, since Mono validates the parsed value and then takes it. After the handlers run, I put the typed value back if it differs, which raises the change itself. Otherwise I replay the held-back event as before.

Second, when Mono binds the list it adds the rows without RowsAdded. .NET raises it once for the first row and once for the rest. I will raise it in OnDataBindingComplete on a Reset, only when the grid edits its new row and has rows. This probably matters for how the dialog starts.

In the dialog, the layer number validation casts FormattedValue to String. On Mono that value may not be a string, so I will use Convert.ToString.

The test binds layers 3 and 7, checks that no cell is in edit mode at open, then types 500 into the new row's Number cell and tabs out. It expects a return value of 0 and the numbers 3, 7, 500 in the list.